Several controls in the WinForms library write Windows message and hit-test codes as bare hex or integer literals. The borderless form's WM_NCCALCSIZE and HTCAPTION/HTCLIENT values are one example. Others reach them through small wrapper enums that only re-export existing Win32 constants. The values should be written the same readable way everywhere, so the code is easier to audit and maintain.

In the borderless form's WndProc, the non-client size case matches the literal 0x0083 with a trailing comment. OnNcHitTest returns new IntPtr(2) for the title rectangle and new IntPtr(1) otherwise, with comments naming HTCAPTION and HTCLIENT. The Win32 class already declares named constants, and other controls use them. Some of those uses go through wrapper enums (enumObject, CtrlCmpType, WM) that add nothing but casts. I want every site to use the Win32 constants directly. Then I can drop the wrapper enums and their casts.

I'll rely on the Win32 class already having WM_NCCALCSIZE, HTCAPTION and HTCLIENT. The switch case must still compile as a constant expression against m.Msg, so I should check the type. Casting HTCAPTION/HTCLIENT to IntPtr has to give 2 and 1 exactly. Once no caller uses enumObject, CtrlCmpType or WM, I delete them, and any remaining references must be found first. Behaviour should not change. Tests should confirm that the title area still drags the window, the client area still hit-tests as client, and the window stays frameless.